In `getNoteBook`, the list of notebook names is held in a variable called `su`. The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

`getNoteBook` builds a list from the `NoteBookName` element of each item in the XML file at `XmlPath`. If the file doesn't exist, it calls `XmlConfig.CreatXml()` and recurses, assigning the result back to the same local. That local is named `su`, which is unclear and gives a reader no hint of what it holds. I'll rename it to `noteBooks`, which fits the existing `noteBook` variable inside the loop nicely. I'm keeping the method name `getNoteBook` as it is, because renaming a public static method would likely mean updating callers elsewhere and is a bigger change than this cleanup calls for.

This is a purely local rename. All four uses (declaration, `Add`, the recursive assignment and `return`) have to change together. No behaviour changes, including the recursion, which still depends on `CreatXml` actually creating the file. I'm doing a similar local tidy elsewhere, renaming `addstring` to `addFilePath` in `AddtoOldFile`. Any test only needs to confirm that the returned names still match the XML contents.